AppendExcelFileData swaps its two paths. It reads rows from newFileName and writes the .xls next to sourceFileName. A caller who passes a CSV and a target name gets the wrong file read, or a false result. It should read sourceFileName and write the .xls at newFileName.

Right now AppendExcelFileData checks File.Exists on newFileName and opens the StreamReader on newFileName. It names the DataTable after sourceFileName, though, and hands ExportExcelFile the path Path.ChangeExtension(sourceFileName, "xls"). The existing comment even admits that rows come from newFileName while the output lands beside sourceFileName. That only worked for a caller passing the same path twice, which is what the example's xls command does. The names say source is the input and new is the output, so I'm making the code follow them rather than renaming the parameters, which would keep the mismatch and break nothing less.

The existence check, the reader and the export path all move together. The comment above the export line changes to match. The example's XlsDemo needs a second argument for the target and should print Path.ChangeExtension(args[2], "xls"). Its usage line needs the same update. A test should pass distinct source and target paths and check two things: the .xls shows up at the target with the CSV's rows, and a missing source returns false.